Assigning the same multi-state image back to a control's background or icon image property disposes that image, so the control keeps holding a disposed object. Reassigning the current value should leave the image usable. Code that re-sets a property to refresh it should not break the control.

Both setters, the background one backed by backgroundImageState and the icon one backed by iconImageState, dispose the existing MultiStateImage whenever it is non-null, then store the incoming value. When a caller passes the very object already held, the setter disposes it and then stores the same disposed reference. Later painting or state changes probably fail or draw nothing. I'll add a reference-inequality check so disposal only happens when the value actually changes. Null assignments still dispose the old image as before.

I'm keeping the dispose-on-replace ownership model rather than dropping disposal altogether, since the control clearly takes ownership of these images. Whatever code follows the assignment in each setter, probably a refresh, should still run. Tests should cover three cases: assigning the same instance leaves it undisposed and still usable, assigning a different instance disposes the old one, and assigning null disposes the previous image. Each case should be checked for both the background and the icon property.